The headless host feeds each input line (press, touch, key, tilt) to the game as soon as no top menu is transitioning. While the boot scene "Loader" is running, or a newly loaded scene has not yet shown its first menu, a line is tried too early. It either goes to the wrong thing or is dropped as unanswered. Lines should wait until the scene's first menu is up. A scene that never shows a menu must still receive its lines.

Right now the loop steps a frame and skips input only while the top menu is transitioning. Otherwise it peeks the next line and calls Done. It dequeues the line when Done answers or when waited passes 3000, and it prints "nothing active answers" in that second case. So while Loader is up, or a new scene is still building its first menu, TopMenu is null and the line is offered right away. Every frame spent waiting for that menu also counts toward the unanswered bound, and the line may be taken by whatever happens to be active. I'll record the scene name in menuScene whenever a top menu exists and is not transitioning. While top is null and either the level is "Loader" or menuScene differs from the loaded level name, the loop keeps waiting.

I don't want to wait for a menu without a limit, because some scenes have no menu at all. So the hold counts toward the same 3000 bound. Once the bound passes, Done still gets one try before the line is dropped. Because of that, the message depends on the result of Done, not on the counter. The doc comment should say that lines are held until a loading scene's first menu is up. A test should check two things: a line sent during Loader reaches the first menu of the next scene, and a menuless scene still gets its lines after the bound.